Paying a loan charge fails or records the wrong date when the machine's culture is not Gregorian-based or does not read "yyyy-MM-dd" the usual way. The payment date picked in the dialog should reach the server unchanged, whatever the user's regional settings are.

On the loan account page, paying a charge asks Dialogs.AskDateAsync for a date and gets back a string in the first tuple item. The code then passes it to DateTime.Parse with the current culture. The dialog writes that string as "yyyy-MM-dd". Under a culture whose calendar is not Gregorian, such as Thai Buddhist or Hijri, the year is written or read in that calendar. The result is that the parse throws, or it quietly shifts the date by centuries before it reaches PayLoanChargeAsync.

Formatting the string with the invariant culture in the dialog fixes only half of the problem. The reader has to agree with the writer, so I parse with CultureInfo.InvariantCulture as well. I also update the comment to say that both ends use the Gregorian calendar. The same current-culture habit shows up in other date formatting and parsing across the app, and those places need the same treatment. A test should set a non-Gregorian current culture, run a "yyyy-MM-dd" string through the pay-charge parse, and check that the year, month and day come out unchanged.